The schedule status value for fixed, definite events is named `Fix`. That is an awkward label and does not match the usual calendar term for a settled event. The enum member should be renamed to a clearer name so schedules parsed from the source read naturally. All usages should be updated, and behaviour should stay the same.

In this parsing switch, the "終日" (all-day) branch and the default timed branch both set `sc.Status` to `ScheduleStatus.Fix`, with `XAllday` true and false respectively. The "(未定)" (undecided) case gets a different status. `Fix` is an odd name for an enum member. The calendar convention for a settled event is "confirmed", and iCalendar-style exporters probably map this value to a CONFIRMED status anyway. I'll rename the member on `ScheduleStatus` itself to `Confirmed` rather than add an alias. Keeping both names would let the old one linger.

The rename has to reach every reference: the enum definition, any serialization or export mapping, and anything that compares against the value. I'll check whether the enum is ever persisted by name, because a stored "Fix" string would then stop parsing. A test should check that all-day and timed entries come out as `Confirmed` and that undecided entries keep their own status.